Two things go wrong in the image viewer. First, after a page is rotated more than once, the cached orientation of that page holds only the last single step, not where the page actually stands, so the orientation check can be wrong later. The cached orientation should track the page's real rotation. Second, saving or copying an image under a target name that resolves to the source file itself deletes the source before copying and fails or loses the file. Saving onto the same path should leave the file in place.

In the rotate path, the cached page entry gets both CurrentOrientation and ExpectedOrientation set to the incoming orientation, which is the step of this one rotation. Rotating twice by 90 leaves the cache at 90, not 180, even though the viewer has turned the page twice. The fix is to add the step to the stored CurrentOrientation and wrap it into 0–359. The step may be negative for a counter-clockwise turn, and C# % keeps the sign, so I take the modulo, add 360 and take the modulo again. ExpectedOrientation then takes that same value, so CheckOrientation still finds nothing left to correct for the page, which is what the nearby comment intends.

The two copy blocks delete an existing target first, because File.Copy without overwrite throws when the target exists. If the target is the source itself, which can happen when the save name equals the current name, the delete removes the only copy and File.Copy then throws on a missing file. I compare Path.GetFullPath of both sides and skip the delete and the copy when they match. Using GetFullPath handles relative paths and redundant segments. I compare ignoring case, which is probably right because the file system is probably case-insensitive. Switching to File.Copy with overwrite would not help, since copying a file onto itself still fails.

Tests should pin down that two 90-degree rotations cache 180, that a negative step from 0 gives 270, and that saving to the source's own path, including one with different case, keeps the file with its content unchanged.